The report test fixture builds its image elements (header image, footer image and body image) by hand. Each one repeats the same four or five lines: create, set a bitmap, set width and height percentages, add. This clutters the setup and makes the three images easy to configure inconsistently. I'd like each image built in one readable line, like the text elements already are, with the same resulting report so every test still checks the same thing.

NewReport already uses a generic Element<T> helper for text-like elements, so header, footer and body text each take one line. The images don't. HeaderImageElement gets a 10×10 bitmap with width 10 and height 2. FooterImageElement gets a 10×10 bitmap with only height 2. ImageElement gets a 20×20 bitmap with width 50 and height 10. I'll add a sibling helper that takes a square bitmap size plus width and height percentages, constrained to IDocumentElement with new(), and call it in all three places.

For this to compile, IDocumentElement has to expose SetImage, ImageWidthPercent and ImageHeightPercent. I still need to check that against the interface. If those members only live on a concrete base class, the constraint has to name that class instead. All three types are already built with a parameterless constructor, so new() is fine. Every current bitmap is square, so one size argument is enough; a non-square case later would need a second one.

The one subtle point is the footer. It never set a width percentage, and the helper will now set it to 0 explicitly. That keeps the fixture the same only if ImageWidthPercent defaults to 0, which is probably true for a float property, but I'll confirm there's no other default or setter side effect. No other files change. Success means the existing tests pass unchanged: the same header, footer and body layout, the same page counts for a given bodyLines, and the same image sizing.